When the current culture is Turkish, the expression scanner fails to recognise keywords containing an "i", such as in, is, like and distinct. They come back as plain names, so valid conditions stop parsing on those machines. Keyword recognition should be the same in every culture.

The scanner reads a name and then switches on name.ToUpper() to decide whether the name is a keyword such as AND. ToUpper uses the current culture. Under tr-TR, a lowercase "i" becomes the dotted capital "İ", so "in" never matches "IN". It falls through as ScannerToken.Name. The keyword list is fixed ASCII, so the fix is to use ToUpperInvariant in that switch rather than tune anything per culture. I should check for other culture-sensitive comparisons in the scanner as I go.

The test should switch CultureInfo.CurrentCulture to tr-TR and restore it in a finally block, so no other test is affected. It scans "x in is like distinct". It should assert the token sequence Name, In, Is, Like, Distinct, with x staying a Name and each keyword carrying an "i". Separately, I am adding a parser test for a parenthesised expression followed by a comparison, such as "(a + b) = c", alongside the parser change that handles that case.